Some SIGE3 integration tests read students back through the server's client, and that only works against a 3.35 server. Today these tests run against whatever server version the harness defaults to. They need to run against a 3.35.2 server so the student reads are exercised as intended.

In Sige3SweepTests there are two tests whose assertions read students back through the server's client. One checks a single student's escalão and turma. The other calls ColocaAlunosSemTurma and then expects GetAllUtilizador to report no turma for anyone. Both pass only their lambda to the test helper, so they probably get the helper's default server version. That default is not a 3.35 server, but the student reading depends on 3.35 behaviour. The same applies to a test in Sige3Tests that reads alunos and checks their ano and escalão.

The helper apparently already accepts a named versao argument. Pinning "3.35.2" per test is narrower and more honest than changing the helper's default, because the other tests may rely on that default. I add a short comment at each call to say why, and I make the same change in Sige3Tests. Each test should still assert the same values, now against a 3.35.2 server.